The shared enumerations and error codes used by the simulation layer have been renamed: calling modes, simulation references, axis error codes and some tuple element names. The axis driver simulation still refers to the old names, so it no longer builds against the current common libraries or the axis driver interface. Bring it in line with the new vocabulary while keeping its behaviour: a simulated parent still forces a blocking relative move, the exception scenario still raises a static positioning error, and the home sensor scenarios still return the same values.

Right now `AxisDriverSimulation` decorates an `IAxisDriver`. When the parent module is simulated, it runs its own move logic. Otherwise it goes through `SimulateMethod`, which chooses between the real driver, a custom output, and an exception scenario. The exception scenarios for `AbsoluteMoveMm` and `RelativeMoveMm` throw a `ManagedException` whose code is `_axisDriver.ErrorCodeBase` ORed with `ErrorCodes.Robotic_AbsMoveStaticError`. The simulated-parent branch of the relative move passes `CallingMode.SYNCHRONOUS`. `HomeSensorActive` uses `SimulationReference.EXCEPTION` to return false. None of these names exist any more after the shared rename, and the other simulation modules are moving to the same new vocabulary: `CallingMode.Blocking` and `Nonblocking`, `ModuleStatus.InFault`, and so on.

The mapping I'm using is this. `SimulationReference.EXCEPTION` becomes `ThrowException`. `SYNCHRONOUS` becomes `Blocking`, which keeps the intent of the comment that a simulated parent blocks until the move ends. The static positioning error now lives in `ErrorCodesAxisIndex.StaticPositioning`. That is a separate enum from `ErrorCodes`, so I have to cast it to `CommonException.Data.ErrorCodes` before ORing it with `ErrorCodeBase`. I'm not inventing a new combined member or changing how the base is applied.

Using one neutral static positioning code for both moves is fine. The relative move was already raising the "abs move" code, so callers catching that value see the same kind of error for both. The message text "Static error detected" stays as it is. `SimulationReference.OUTPUT` is still referenced, and its custom simulations are untouched.

`GetPositionMicroStep` needs care. Its tuple element names change from `(encodeurPos, motorPos)` to `(posMicroStep, posEncoderStep)`. The element names in an interface implementation have to match the `IAxisDriver` declaration, so this follows the interface. The method only forwards the driver's tuple and does not reorder values. However, the old names described the two positions in the opposite order from the new ones. Any caller that reads the result through the simulation type by element name still needs a look, to confirm it now reads the intended field rather than just compiling.

Beyond this file, the other robotic simulations (robot, pressure, pinch) need the same kind of renames, and the remaining simulation modules probably do too; that still needs checking. Tests should cover three things. The exception scenario for both the absolute and the relative move throws a `ManagedException` whose code equals `ErrorCodeBase` combined with the cast `StaticPositioning` value. The relative move with a simulated parent runs blocking whatever `Mode` the caller passes. `HomeSensorActive` returns true for the output scenario and false for the throw-exception scenario.